The hub's network-configuration endpoint still depends on an external LAN helper library for its connection type and its address-assignment values. That library is being dropped from the hub. The endpoint should keep setting static or DHCP addressing on a device exactly as it does now, but it should rely only on the hub's own core types and the device stream API.

Right now the controller imports ObvaRo.IO.Lan. Through that import the name ConnectionInfo resolves to the library's class. When a static address is requested, it parses the IP, netmask and gateway, throwing if the gateway cannot be parsed. It then sets networkInfo.IpAssignment to NetworkInfo.AddressAssignEnum.Static. For DHCP it leaves the current addresses alone and sets Dhcp. After either branch it calls rrHubController.SetNetworkConfigAsync. The hub now has its own ConnectionInfo in ObvaRo.GalroRix.Core, which is used by the new ConnectionManager. I point the controller at that class with a using alias. The alias avoids an ambiguous name, since probably more than one imported namespace offers a ConnectionInfo.

The NetworkInfo that remains resolvable names its members STATIC and DHCP, so I rename those two uses to match. I still need to check which namespace NetworkInfo now comes from, and confirm that no other member of the Lan library is used elsewhere in this file. A test should check that a static request sets STATIC along with the three parsed addresses. It should also check that a DHCP request sets DHCP and leaves the existing addresses untouched.